When players hold Start during an in-level draft before every slot is filled, they should fight with exactly what they picked in this draft: a picked move where they chose one, and no move in any slot they left empty. Right now, moves from an earlier draft can carry over into the fight. Also, the player whose turn it is should feel their pad rumble on every turn.

Today DraftScreen writes each pick into DraftSettings.allMoves straight away, as well as into the player's PlayerAttack. allMoves is shared and outlives a single draft, and PlayerAttack.Start reads from it. So a slot nobody picked this time still holds whatever an earlier draft left in it. If a fight begins with empty slots, those old moves probably come back. I could clear allMoves when a draft starts. But picks would still be half-written into shared state during the draft. Instead I'll stop writing during picking and copy both attack1Name and attack2Name from each active player's PlayerAttack into allMoves at handoff, just before SetActive(true), in a small switchOn helper. An empty slot then carries "NONE" over rather than a stale name. I still need to check that the hold-Start path actually reaches this handoff.

Separately, the turn-passing code should call RumbleCurrentPlayer.SetActivePlayer(playerNumber) after it picks the next player, so the rumble follows the turn. The new test presets every allMoves entry to "Bomb". It then has the first player pick once, holds Start on both pads, and checks for LineShot/NONE on the picker and NONE/NONE on the other player. PickOrder will also check, each turn, that the current pad vibrates at 0.3 and 0.1.